In the daily reset routine, the second loop over `LevelDic` uses a loop variable named `current2`. That name says nothing and is easy to mix up with the `current` variable in the loop just before it. Rename it to something descriptive so the reset code is easier to read and review. Behaviour must not change.

The reset routine has two loops. The first walks one collection through `current` and sets `resetTimes` to 0 on each item. The second walks `this.LevelDic`, a dictionary from `LevelDifficultyType` to `List<LevelItemData>`, and sets both `AllFightTimes` and `resetTimes` to 0 on every item. Its loop variable is `current2`, which reads like a leftover copy of the first loop's name and hides that this loop is iterating level entries. I'll rename it to `levelEntry` and update its three uses inside the loop body. The inner index `i` is scoped to its own for-loop, so it doesn't clash with the `i` in the first loop, and I'll leave it alone.

This is a pure local rename, so nothing outside the loop body needs to change. The explicit `KeyValuePair` type and the iteration order stay the same, which keeps the change minimal. I could rename `current` in the first loop too, but I haven't confirmed which collection that loop walks, so I'll leave it for now.

Behaviour is identical, so existing tests of the reset should still pass unchanged. A useful check is that after the reset, every `LevelItemData` across all difficulties has `AllFightTimes` and `resetTimes` at 0 when the dispatch that follows both loops fires.